The projected ColorManagementProfile class in Microsoft.Graphics.Canvas.Effects does not build. Its ObjectReferenceWrapper attribute names an `_inner` field, and its nested activation factory reads `_obj` for its native pointer, but neither class declares the state it relies on. The factory also cannot create a profile from a CanvasColorSpace. I want the class to compile and behave like the other effect projections, so that a color management profile can be constructed from a color space and used through its interfaces.

Right now ColorManagementProfile carries `[ObjectReferenceWrapper("_inner")]` and implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable, but `_inner` is not declared. The nested `_IColorManagementProfileFactory` defines `ThisPtr` as `_obj.ThisPtr`, yet `_obj` is undeclared too. Any member that touches the lazy-interface dictionary, the query-interface cache or the additional type data therefore has nothing to bind to. The sibling effect classes (ScaleEffect, MorphologyEffect, LinearTransferEffect, CompositeEffect) are in the same situation, and I'm giving them the same set of fields so the whole family stays consistent.

On the outer class I'm declaring the `InterfaceTag<I>` helper struct and `_inner`, initialized to null. I'm adding per-instance and static object-reference fields for IColorManagementProfile and for IColorManagementProfileStatics, since the statics belong to the type rather than to an instance. I'm also adding the `_lazyInterfaces` dictionary and the two concurrent dictionaries keyed by RuntimeTypeHandle. On the factory I'm adding a readonly `_obj`, a static `_instance` and its own caches. The remaining piece is `Create(CanvasColorSpace)`. It calls vtable slot 6 through an unmanaged stdcall pointer, because that slot comes right after the six IUnknown and IInspectable entries. It passes ThisPtr, the color space and an out pointer, turns the HRESULT into an exception via ExceptionHelpers, and returns the raw nint.

The constructor that consumes Create still needs a look, to confirm it wraps and takes ownership of the returned pointer exactly once. A test should pin down three things: building a profile from a known CanvasColorSpace, a failing HRESULT surfacing as an exception, and the object answering casts to its interfaces.